The code-behind for NotePropCheckListView imports namespaces it never uses, such as ink and animation, and has no file header or class-level summary. It should be tidied to match the other view code-behinds' documentation style without changing how the view behaves.

Right now the class imports System.Windows, System.Windows.Controls, System.Windows.Ink and System.Windows.Media.Animation. The only thing it actually uses from them is UserControl, as its base type. The constructor just calls InitializeComponent. Only the constructor has a summary, and it is in English, while other views in this project use short Japanese summaries on both the class and the constructor, along with a brief header comment describing the file. I want to follow that style here: a header, a class summary, a constructor summary, and tab indentation.

I could keep using System.Windows.Controls and drop only the unused imports. Instead I will write the base type fully qualified as System.Windows.Controls.UserControl, so the file needs no imports at all. The important constraint is that the base type must not change. The XAML-generated partial probably derives from the WPF UserControl, and the two halves of a partial class have to agree on their base. The way to check this is that the project still builds and the view still constructs and shows its grid. There is no runtime behaviour to test beyond that.